On a new save, pressing Play in the harness's built game starts the tutorial level, but no tutorial steps actually run. The sequential tutorial manager has an empty step list. So the welcome popup never appears, and tapping its Ok button can't move on to the gauge step. The harness should run the tutorial's opening steps that a blank level can support: the welcome popup pointing at the tutorial hut, the gauge step, and the camera step. That way tests can check the first-play flow from start to finish.

Right now the builder creates one ground per mission difficulty, each with a Hut. It adds a SequentialTutoManager but never sets its `_tutoListPrefab`, so CavemanTutorialLauncher has nothing to start. I'll fill that list with prefabs for TutorialWelcome, TutorialGauge and TutorialCamera. The welcome step needs `_aimedCameraPoint`, which is the hut on the E_TUTORIAL ground. While looping over difficulties I'll keep that hut's transform. I'm stopping at the camera step on purpose. The later steps need the real tutorial level's enemies, spawn points and card assets, and a blank level has none of those. Building stubs for all of them would grow the harness with little to show for it. The camera step waits for two camera slides, and I believe the camera needs an InGameInputController for that, so I'll add one next to TouchInputController.

These steps will probably need other pieces to exist. The gauge step likely points at the hut's life bar in the HUD, so the HUD needs a HUDLifeController with its hit-points sprite. The tutorial steps likely use feedback arrows, so I'll register a FeedbackArrowManager whose arrow pool uses a blank popup prefab. Both assumptions still need a look against the step code.

There are side effects on tests. The welcome step turns off the tap, long-press and double-slide-down gestures through static flags. Those flags outlive a single test, so per-test setup must switch them back on. Loading the tutorial level now leaves the game in its tutorial state rather than in-game, so any wait for the level to be ready should accept either state. For a new test: clean save, boot, refuse the confirm popup, then tap Play. It should assert that the tutorial popup's title key is "Tuto_1a-Welcome_Title" and that its description text is correct. After tapping Ok, the title should become "Tuto_1b-Gauge_Title".